When more category/word pairs are requested than the content blobs can supply, pair generation never finishes, because the loop keeps waiting for pairs that do not exist. Requests above the available supply should return every distinct pair the data holds instead of hanging.

Right now the method loads blobList, blocking on LoadData when nothing was preloaded. It then loops while pList.Count is below requestedNumberOfPairs, picking blobs through shuffleManager.Shuffle. If the data holds fewer unique pairs than requested, the loop condition can never become false. Each blob's DataItem is made of groups split by '_', and each group holds words split by '|'. The real ceiling is the number of distinct (Category, cleaned word) combinations. I count them with a HashSet, running each word through ContentHelper.CleanWord so they are compared the same way the loop probably compares them, and I clamp requestedNumberOfPairs to that count. I still need to confirm that the loop's duplicate check really uses the same key.

I could add an iteration cap to the loop instead. That would hide the problem and return a random subset, which is worse. The empty-entry options keep stray separators from producing blank words. Tests should pin down two cases. A request larger than the supply should return exactly the distinct count without hanging. Duplicate words within the same category should count only once.